Remove the option for where the work-package description goes relative to the bars from the Line of Balance version settings. The version settings should stop offering, saving and re-applying this position when the chart reopens. The remaining settings, such as the baseline flag and lines per section, must keep working. The UI tests must keep covering the create-and-configure flow without relying on this option.

Today, in the LinhaDeBalanco module, the load path reads the version row. Beside EXIBIR_DESCPACOTE it also reads POSICAO_DESCPACOTE and puts it on loGantt.PosicaoDescricaoPacote when it is not null. The J10_J11_CriaEConfiguraVersao test exercises this path. It sets fl.cbxPosicaoDescPacote.SelectedIndex to 1 in frmLinhasDeBalanco, saves, reopens, and asserts that f.Gantt1.PosicaoDescricaoPacote equals 2. With the position setting gone, that combo and that property are probably no longer there. The test would then fail to compile or check something meaningless. So I drop both the selection and the assertion, and I trim the comment that mentioned descriptions above the bars.

The rest of the test stays as it is. It still toggles chkLinhaDeBase, sets edtQtdLinhasPorSecao to 5, and asserts QTD_LINHASPORSECAO, LINHA_DE_BASE and Gantt1.QtdLinhasPorSecao. It still checks the second-version baseline rule. That keeps the reopen-with-new-settings behaviour pinned. I should still look over the settings form, the save SQL and the Gantt control for leftover references to the position. I also need to decide whether the POSICAO_DESCPACOTE column stays in the database unused. The display flag EXIBIR_DESCPACOTE is still read, so only the position goes.